The hotkey settings area is confusing to maintain. The label next to the hotkey box is named as if it belongs to the screen-snap command, but it is the generic "Hotkey:" caption shared by every entry in the command drop-down. The code that loads and saves hotkeys also relies on bare positions 0, 1 and 2 for region, full-screen and file snapping. Because of this, reordering or adding commands can silently save the wrong hotkey. The code should name things for what they are and tie each command to a named position, with no change to what users see.

In the settings form's designer, the group box gbHotkey holds cmbHotkeys, txtHotkey, lblCommand and a label called lblSnapScreen whose text is "Hotkey:". That label is not tied to the snap-screen command. It captions txtHotkey for whichever command is selected in cmbHotkeys, so its name suggests a meaning it does not have. I'm renaming it to lblHotkey everywhere the designer refers to it: the field declaration, the construction, the Controls.Add call on gbHotkey, the comment header and the Name property. Location (12, 50), Size (44, 13), TabIndex 7, AutoSize and the "Hotkey:" text all stay exactly the same, so the form looks and tabs as before. I still need to search the code-behind and any resources for lblSnapScreen, because a leftover reference would fail to compile.

The bigger fragility is in the code-behind. _hotkeys is filled in a fixed order, and a comment already warns that this order must match the combo items and the hard-coded indices 0–2 used when saving. I'm replacing those literals with casts of a HotkeyMenu enum: SnapRegion, SnapFullScreen and SnapFile for the three UpdateHotkey calls, and SnapRegion for the initial cmbHotkeys.SelectedIndex. I considered keying by HotKeySequence.ID instead, but that would change how the list is searched. A named index keeps the current ArrayList lookup and only gives the positions meaning. The enum's underlying values still have to match the order of the Add calls and the combo items, so I'll update the comment to point at HotkeyMenu.

Behaviour should not change at all. A test, or a manual check, should confirm that opening the form selects the region entry and shows its hotkey. It should also confirm that editing each of the three entries and saving writes ScreenRegionHotkey, ScreenFullHotkey and FromFileHotkey respectively, and that the label still reads "Hotkey:".